The explanatory comment at the top of ShipItemShadowLimit is in English, while the project's comments are being moved to French, as the DawnPlayerRefFix header is too. It should say the same thing in French, so readers meet one language throughout the mod's source.

The header comment on ShipItemShadowLimit describes the behaviour. Above Threshold items lying in the ship, those items stop casting shadows. The count is redone when an item is set down through PlayerControllerB.SetItemInElevator and after the ship's items load. Shadows return for every item once the count drops below Threshold - 10, and for a single item as soon as GrabbableObject.GrabItem picks it up. Nothing in the logic needs to change. The only change is the language of that comment, so it matches the French headers elsewhere, such as DawnPlayerRefFix.

I keep the translation faithful. The hook names, Threshold and the "Threshold - 10" bound stay verbatim so they can still be searched for. I leave the "0 = never" field comment untouched for now. Whether the remaining inline comments get translated is a separate pass I still need to look at. Since no behaviour changes, the only test is that the file still compiles.